When I open the performance data editor for a Frontflow CRAC, the capacity unit selector does not show the unit the curve is stored in. The form should show that unit (for example kW). Pressing Apply without editing anything should then leave the CRAC's unit and curve values exactly as they were.

On load, the form sets DataNum and then CrackSpec.SelectedIndex from CracSpeciModule.method, and after that calls DataNum_ValueChanged. For a Frontflow CRAC, the CrackSpec change handler returns at once. So whatever normally sets heatU from CracSpeciModule.heatu never runs, and the unit box is left on its default. An Apply with no edits could then write back a wrong unit or a rescaled curve. The fix is to set heatU.SelectedIndex to CracSpeciModule.heatu directly on load.

heatU_SelectedIndexChanged probably converts the curve data when the unit changes. Here the curve is already in the stored unit, so I detach that handler while setting the index and reattach it afterwards. That keeps the curve from being scaled. Letting the handler run and then converting back would risk rounding drift.

A test should open the editor for a Frontflow CRAC and check that heatU reads "kW". It should then click Apply untouched and confirm that pCurve.heatu and data2 are unchanged.